Several CA review crawlers each carry their own copy of the same duplicate-handling logic. That logic skips a review whose id, title and body all match one already listed, and suffixes a new id with #n when only the id matches. The copies can drift apart, so the behaviour should live in one shared place that every crawler uses.

In this parser's loop, each built review is checked against _productReviews. The check collects entries whose UniqueReviewId equals the new id or starts with id + "#". If none of them has both the same ReviewBodyHtml and ReviewTitle, the review is added, and when any share the id, its id becomes id + "#" + count. Another crawler repeats the same block, keyed on reviewerName. I plan to lift this into a protected method on the base crawler next to ReviewFound, which already does a simpler id-only check. I am not widening ReviewFound, because callers probably rely on its plain meaning.

The other crawler passes reviewerName rather than reading the id off the review. So I need to check that its UniqueReviewId is actually set to reviewerName before it calls the shared helper. Otherwise the grouping changes.

A test should pin down several cases:
- an exact repeat is dropped;
- a same-id review with a different body becomes id#1, and a third becomes id#2;
- an id that only starts with the same text but has no "#" is not counted.